On Mono, a themed top-level menu item with an icon is drawn at the wrong size in the form's menu bar. The box the menu reserves for it does not fit both icon and text, so drawing spills past it. Clicking the item should open it, and its icon and text should fit inside the space the menu gives it.

Right now the menu item overrides OnMeasureItem. It hands off to gstMnuSlv.Misura when a theme manager is set, and otherwise falls back to the base class. That only helps if the runtime actually calls OnMeasureItem. Mono apparently measures an OwnerDraw item only when something is subscribed to its MeasureItem event. With nobody subscribed, Mono probably skips the override and uses its own default size. So I'll drop the override and handle MyBase.MeasureItem in a private handler. When gstMnuSlv is Nothing the handler does nothing and the default measurement stands. I'll leave a comment saying why an event is used, so nobody turns it back into an override.

The existing test calls OnDrawItem on a loose 120×24 bitmap, so it can't catch this. It should put the icon on the top-level "file" item, attach the menu to a form that is shown, and read the item's measured bounds. Then it should draw into exactly that rectangle and check two things: the icon's red pixel appears inside, and the 60 pixels to the right of it stay the background colour.